In DropItem's pickup logic, the local variable holding the UsePointType passed to the inventory's AddItem for gold is named itemType. That reads like an item category, not a point-usage reason, which is misleading next to ItemIndex.Gold. Rename it to match its type and purpose, with no behavior change.

When the player is within _distance of the drop, the code computes resultGold. The source depends on _type. Death uses GetGoldByEnemyKill and tags the gain as UsePointType.EnemyKill. Anything else uses GetGoldByTouch and tags it as EnemyTouch. That tag is held in a local called itemType and passed as the third argument to invenInfo.AddItem alongside ItemIndex.Gold. The name suggests an item kind, but the value is a UsePointType describing why the points were gained. A reader could easily confuse it with the ItemIndex argument or with DropItemType.

I'll rename the local to usePointType so it mirrors its type. The initial value Etc, both branch assignments, the AddItem call and the branch logic stay exactly as they are. The variable is local, so no other file needs to change. There is nothing new to test. Existing behavior, where gold is added with EnemyKill for death drops and EnemyTouch otherwise, should stay identical. A compile plus a quick pickup check is enough.